Drop-down property editors opened from the report designer, such as a cross-tab cell's FieldName in the smart tag, do not close on Escape or on a click outside them. Users need such a dismissal to leave the value unchanged, and tests across several designer features must be able to simulate it.

The value-cell drop-down test already simulates Escape and a click outside. It does this with a private static Filter helper in its own test class. The helper builds a Message for the target's handle with the key as WParam and passes it to Application.FilterMessage, so the application's message filters see it before dispatch. The editor service is also meant to watch for Escape and for left, right and middle button-downs outside its drop-down. A smart-tag test for a cross-tab cell now needs the same simulation: Escape on the drop-down's control, and a left click on the designer panel. Copying the helper into a second test class would mean two copies to keep in step.

I plan to move Filter into the shared DesignerInput class next to the drag and mouse helpers. I'll make it internal and add a one-line comment saying what it stands for. Then I'll delete the private copy and point its callers at DesignerInput.Filter. The helper reads target.Handle, which probably creates the handle if it does not exist yet. The smart-tag test should check that after Escape, and after a click outside, the row field name is still "Category" and the flow goes on to the next step.